The promotion discount report shows the wrong quantity when one promotion covers the same product on several bills on the same day. The quantities get averaged across bills instead of added up. Each report row should show the total quantity sold under that promotion, so the amounts and total prices are right.

The Summary_PromotionDiscountSummary view computes Amount as SUM(b.Amount) divided by COUNT(DISTINCT c.TransactionID, c.ComputerID, c.OrderDetailID, c.PriceGroupID). With one bill per promotion and product per day, that count is 1 and the result looks right. Once a second bill for the same promotion and product lands on the same shop and day, the count becomes 2. A bill of 2 plus a bill of 3 then reports 2.5 instead of 5. The division treats every distinct discounted line as a duplicate, which is wrong. Each discounted order line is a real sale and its quantity should count.

The fix is to make Amount a plain SUM(b.Amount). Discount is already SUM(DiscountPrice) and needs no change. One case still needs a look: an order line with several discount rows for the same PriceGroupID would now be counted twice, so I should check whether that can happen. The test should add a second bill on the first day for the same promotion and product. The detail row should then show Amount 5, TotalPrice 250 and Discount 25. The summary row for that promotion should show Amount 5 and TotalPrice 250, and the summary's total discount should be 30.